The touch-screen driver routine and the various-code driver routine are reached under each other's names, so items meant for the touch-screen driver run the general driver logic and the reverse. Each driver entry point should reach the routine that matches its purpose.

Right now the routine under the "Driver(Various code)" header is named 甓, and the one under "Driver(Touch screen)" is named 甞. Both take an ItemBase and a Short code, so a caller that picks the wrong one still compiles and simply runs the wrong body. The various-code body reads the driver code at Qx while its hook gets the item's CpPx. The touch-screen body starts by reading DOPL.祕(zp, Qx). A call meant for one driver therefore runs the other driver's logic.

I'll swap the two names so each header and body matches the entry point callers use. I could instead change every call site or move the bodies between the headers. Renaming touches only two lines and keeps each header comment above its own body. I still need to check the callers elsewhere to confirm which name each one expects, since the compiler gives no help. A test should send a touch-screen item and a various-code item through dispatch and check that each reaches its own body.